The brick inset code in several components stores each curve-offset result in a differently named temporary and then guards against null with its own check. The behaviour should stay exactly the same, but be written one uniform, compact way everywhere, so these loops are easier to read and keep consistent.

Right now, for each brick outline, the code does the following. It finds the closest point on `iS[0]` to the outline's centre. It offsets the polyline curve by `-1.0 * Offsdis` in the plane of the surface normal there. It puts the result in a local `offs`, and adds it to `Outs` only when it is not null. After that, `Outs` is joined with `Curve.JoinCurves` into `Outss`. Other components repeat the same logic with locals named `offs`, `offsetCurves` or `off`, and one of them splits the check over two lines. The logic is correct, but the variety makes the copies harder to compare.

I will fold each copy into a single `AddRange` call that coalesces a null offset result to an empty `Curve` array. I will apply this in all the sibling components at the same time. A null or empty result still adds nothing, and the join after it still sees only what the offset produced. A test should check two things. First, an outline whose offset fails gives no curve and throws no exception. Second, an outline that offsets normally still gives the same joined curves as before.